When an enemy's player-catchup behaviour is stopped while its speed boost is active, the enemy should return to its normal speed and not stay boosted. Nothing currently checks this. I want a test that covers the case, so that an enemy stopped mid-catchup can't keep racing around at the boosted multiplier.

PlayerCatchupBehaviour raises speedMultiplier when all players are out of range for longer than playerCatchupTime. Nothing checks what happens if Stop() is called while the boost is in effect. I want a test that forces AllPlayersOutOfRange to true and sets the catchup time to 1. It should run the player loop for 1.5 seconds and confirm the multiplier has reached 300. Then it calls Stop() and asserts the multiplier is back to 1, the value set before Execute().

The setup needs care. The GameObject starts inactive, so the NavMeshAgent, the navigation hookup and the behaviour are all added before Awake-style initialisation runs. The spell targeter is a native stub whose TargetedEntities returns an empty list, so Execute() doesn't fail on a null target set. The 1.5-second run puts us past the 1-second threshold with some margin. If the assertion fails, Stop() probably doesn't restore the stored speed, and that method will need a look.